Loading and saving a case file are tangled together. The routine that loads all the top-level containers (categories, types, cause levels, incidents, audits and so on) takes the XML writer instead of a reader. The save path also calls that load routine on the writer just before writing. Saving should only write, and loading should go through the reader and each container's own deserialization. The legacy per-list fix-ups that older file versions need should also use one consistently named step rather than several differently named ones. That way load, save and old-file upgrades are easy to follow and cannot interfere with each other.

Right now `ReadContainers` takes a `BowTieXmlWriter` named `info`. It reads the case file header and settings and then calls `.Read(info)` on every container, from `SystemCategories` through `Audits`. The containers already have `Deserialize` methods that take the reader. Those methods open their element, call `base.Deserialize`, read their entity list with `ReadEntityList`, apply a version-gated fix-up and close the element. So the load routine is wired to the wrong kind of object and goes through a different entry point than the one the containers really implement for reading.

The save path makes this worse. Inside the `SkipUserdataKeyExistAsserts` block it calls `ReadContainers(serializer)` and then `WriteToXml(serializer)`. The comment there only says that reading runs before writing. Nothing I can think of explains why a save should read anything, least of all from the object it is about to write with. At best this is wasted work. At worst it changes or duplicates in-memory lists right before they are written out. I'll drop that call so the save path only runs `WriteToXml` and `serializer.Finish()`.

For the load routine, I'll change the parameter to `XmlCaseReader` and call `Deserialize(info)` on each container. I'll keep the exact order of the calls. The doc comment says `ReadContainers` reads the containers in the same relative order that `WriteToXml` writes them, and the reader walks elements in sequence. Any reordering would break loading, so this change must be a pure substitution that leaves the sequence untouched. One option is to keep the `Read` methods as thin wrappers over `Deserialize`. I'd rather not, because it leaves two entry points that can drift apart, and the containers' reading logic already lives in `Deserialize`.

The containers' post-read fix-ups follow the same pattern. Each one takes the list just read plus the reader and runs only for files below some version, but each calls a differently named helper: `UpdateList`, `AddEntriesToEntityList`, `RepairContainer`, `CopyNonLicensedData`, `_AcceptEntities`, `LinkListCopyToDestination`. The varied names hide the fact that this is one operation. I'll route them all through a single `RebindEntityList` on the owning case file. Each container keeps its own version condition: `Version200`, `Version6`, `Version03_0_0_comp`, `V_6_0_X_FinishRefactoring`, `Version_2012_07_20_ExtraFieldsAndTextFormatting`, `v10_0_5`. Each keeps its position relative to the list read and `EndElement` as well. Some comments name the old helpers, and those need updating. One says "UpdateList is called only after all entries have been read", so the wording should follow the new name. Before I settle on a single method, I still need to confirm that the old helpers really behave the same way.

A few edge cases need care. The `JobTitles` container has two branches, one reading "JobTitles" and one reading "Entries", and both need the same fix-up for files older than `Version6`. The `ActivityCategories` and `BrfCodes` fix-ups depend on running only after the complete list has been read. Any other caller of the old `Read` methods or of the old helper names has to move over too, or the build will point them out.

For tests, I want to pin down a few things. A save followed by a load should round-trip every container in the order above. Saving must not call into any read logic or change the case file's lists. Files from each gated version (below `Version6`, below `Version200`, below `v10_0_5` and so on) should still get their lists rebound after loading, and files at or above those versions should be left alone.